In the BombDiffuse script, the counter that tracks how far the bomb has been defused is named `x`. That tells a reader nothing. Give it a name that says what it holds, so the script is easier to read and maintain. Gameplay must stay exactly the same.

The field `x` counts defusal progress. It starts at 2 during setup. While a collider tagged "Player" stays in contact and `isDone` is false, it goes up by one each time and is copied into `statusBar.value`. When it equals 300, the animation plays and `gamewinpanel` is invoked after one second. In the other branch it is reset to 0, along with the bar being hidden and its value zeroed. The single-letter name hides all of this. Renaming it to `progress` describes it directly, and I'd rather do that than add a comment that can drift from the code.

The field is private to the class, so nothing outside it should refer to it. I still want to check for any other reference in the file so no stray `x` is left behind. Every value and comparison stays identical: the starting 2, the +1 step, the exact 300 check and the reset to 0. A quick play-through should confirm that the status bar fills and the win panel appears exactly as before.